In the approval popup's access-grant branch, two local names mislead readers. `wsBtn` holds the "Whitelist" button. `offeredShapes` holds the list of workspace grant tiers. Rename both so they say what they hold, without changing any behaviour. This is part of a naming cleanup that also touches a few other places in the app.

In the access-grant path of ApprovalPopupWindow, the code builds a filled "Whitelist" button that calls `_poller.ApproveAsync(approvalId, hash, "Persist")`. It stores that button in `wsBtn`, an abbreviation that hints at "workspace" even though the button is labelled Whitelist. It then reads `approval.WorkspaceGrantTiers` into `offeredShapes` and checks it for "always-allow-writes" to decide whether to offer the outlined "Always allow writes here" button. "Shapes" doesn't match the property name or the nearby comment, which talks about the write tier. I'll rename them to `whitelistBtn` and `offeredTiers` so each name matches its label or source.

This is purely local. I need to update every use inside the method: the click handler that disables the button, `buttonRow.Children.Add`, and the null/Contains check. Nothing else should change, including the "Persist" argument, the tier string, and the order of the buttons. Renaming locals doesn't alter behaviour, so no new test is needed. A build is enough to confirm that no stale reference is left.